Tests in the item test class leave the melting and workshop windows open after they finish. Because these UI systems are process-wide singletons, the next test can start with stale open state. Each test should leave that UI shut so that tests stay independent whatever order they run in.

Right now Manor in ItemTests closes RoleItemSystem, MeltingSystem and WorkshopSystem before it calls EnterManor, and only if they report getIsOpen. That is cleanup at the start of the next test. It only helps tests that go through Manor, and it leaves the melting or workshop window open after the last test that used it. The top-bar RoleItemSystem is really a concern for every test that enters a manor, so I am moving its close into GameStart's setup, next to the other global resets. Melting and workshop are specific to this class. I will close them in an override of Dispose and then call base.Dispose().

The check stays conditional on getIsOpen, because a test that never opened a system should not call close on it. Manor then only does EnterManor and sets an empty szUpDatas. A useful test would open the melting system in one test and check that another test starts with it closed, in either order.